After an eJournal TMA batch is submitted, its split per-application files stay behind in the batch's folder (named for the file type plus batch number) under the pre-submission journal folder. Nothing goes into a matching folder in the submitted journal directory. So viewing the batch from its context menu probably no longer lists its applications, either right after submission or after a status refresh moves it to In Progress. Submitted journal batches should be stored per batch, as filing batches are, so View keeps working through these states.

On a successful `UploadFileEJO`, the submit handler creates the submitted journal directory itself, with no type or batch subfolder. It then moves only `xmlFileName` from the folder given by `GetFolderPathFromStatusEJO(xmlFileStatus)` into that root and removes the source copy. The comment there states the intent that journal files are not grouped per batch. The split files sit in the `xmlFileType + xmlBatchNo` folder under the status folder and are never touched. The batch viewer probably looks for a batch's files in a per-batch folder. If so, a submitted journal batch has nothing for it to find, and the leftover split folder is orphaned.

I could make the viewer look in the flat submitted root instead. But that mixes every batch's files together, and it departs from how filing batches are handled. So I will mirror the filing path. I create `submittedEJODirectory + xmlFileType + xmlBatchNo + "/"`, move each file with the configured xml extension into it, and then call `RemoveFolder` on the source batch folder. I still need to check that nothing else expects the journal file at the submitted root. The enumeration only takes files with the xml extension, so I also need to check what `RemoveFolder` does if the batch folder holds anything else. `UpdateXMLStatus` and the success message stay as they are.

The end-to-end test should pin three things. After submission, the split folder no longer exists. Viewing the batch lists exactly the applications 2005/00456 and 2016/01234. After the refresh marks the batch In Progress and I switch to that view with `toolStripButtonReceived_Click`, the same two applications still show. A small helper will answer the `frmViewXML` modal and read the first column of its grid, sorted, so the check does not depend on file order.